The bulk-replace methods in the model layer use loop and parameter names that were copied from other entities and no longer fit. In processaListaTabelaPreco, the price-table list is called emps and each row is called emp, as if they were companies. Similar mismatches show up in the stock, manufacturer, client and product fiscal classification, and client price-table methods. Names such as dmd, est and qEstoque appear where they do not describe what is being handled. I want each method's names to match the entity it stores, so readers are not misled. Behaviour must stay exactly the same.

Today processaListaTabelaPreco takes a List<TabelaPreco> called emps. It opens a transaction and clears the table. It then sets one INSERT text on a shared command and loops over the list with a variable named emp. On each pass it clears the parameters and binds twenty-two values positionally, from id and nome through valorPacote. It then runs the insert. The doc comment already says this is a full replacement done in one transaction, and a comment above the loop says that an empty list leaves the table empty. None of that logic needs to change.

The problem is naming only. "emp" reads as empresa, a company, which makes sense in the company sync method but is wrong here. The name was probably carried over from a template method and never updated. Someone reading `emp.dataHoraFim` or `emp.empresaId` could easily think they are looking at a company record. That is especially confusing because TabelaPreco has its own empresaId field. I will rename the parameter to tabelas and the loop variable to tabela. The rename touches only the method signature, the foreach and the twenty-two binding lines.

I am choosing a plain rename over anything larger. One option is a shared helper that all these processaLista methods could call, since they share the same shape: delete, insert, clear and bind, commit or roll back. That would be a real refactor, though. The transaction handling differs slightly between files, for example in the variable names and in how exceptions are rethrown. Folding them together would raise questions about behaviour that the task explicitly rules out. I also want to leave the parameter names passed to AddWithValue alone. The SQL uses positional ? placeholders, so those strings are labels and not bindings. Still, changing them would add noise to a change that should touch names only.

The same cleanup goes into the sibling files. In the stock method the loop variable dmd becomes estoque. In the manufacturer method, emps/dmd becomes fabricantes/fabricante. The client fiscal classification method becomes classificacoes/classificacao, and the client price-table method becomes clienteTabelas/clienteTabela. In the product fiscal classification method, est becomes classificacoes and the command qEstoque becomes q. "Estoque" there means stock, which that method does not handle. There are further files in the same pass as well.

Renaming a method parameter in C# can break callers that use named arguments, such as `emps: lista`. Before I finish, I still need to search for calls that pass emps:, est: or similar by name. Positional callers are not affected. Nothing about nulls, empty lists or ordering changes, because the loop body does the same work in the same order. The encrypted quantity binding in the stock method also has to stay identical apart from the variable name.

There is no new behaviour to pin down, so a test should guard against accidental change rather than check anything new. For processaListaTabelaPreco, a useful test inserts a small batch of TabelaPreco rows. It then reads them back and checks that every field lands in the right column. That matters because the positional binding order is the easy thing to break while editing twenty-two lines. Calling the method with an empty list should leave the table empty. If the project builds cleanly and the existing sync tests still pass, the rename is done.